Kanban board messages (new card, card moved between boards, expiring soon, expired, expiry date edited) and shared kanban cards do not appear correctly in the message list. They seem to fall back to a generic template, so the card details the board views need never get filled in. Each of these message types should show its proper board-specific view.

This class already parses the original message and handles quotes. It inherits SetMsgTypeTemplate from its base, and the base apparently picks a generic template without knowing about the kanban message types. The kanban view setters, SetKanbanNewCardView, SetKanbanMoveBoardView, SetKanbanExpireSoonView, SetKanbanExpireView and SetKanbanSetExpireDateView, plus SetShareKanbanCardView, exist but probably never get called at the point where the template is chosen. Judging by the note about Message.2/Message.3, those views read specific fields off the message, so those fields stay empty.

I will override SetMsgTypeTemplate. It calls base first so the usual setup still runs. It then switches on MsgType, cast to DBSchema.MessageType, and calls the matching kanban setter. I am not putting this logic into each caller because every caller goes through SetMsgTypeTemplate. Any other MsgType matches no case and, unless IsShareKanbanCard is set, keeps the base result. The IsShareKanbanCard check stays outside the switch, so a shared card gets its view no matter what its type is. I still need to confirm that the base method is virtual. I also need to check whether a shared card that has a kanban type should have both setters run, because one may overwrite the other.

A test should check that each of the five kanban types gets its own view, that a shared card gets the shared view, and that any other type gets the same result as before.